The delete dialog can get stuck. When loading is refused or the item is locked, Cancel may stay disabled. Even when it is enabled, pressing it does not close the dialog, so the user cannot get out. Separately, when the dialog opens from a uid and that uid resolves to a paragraph, confirming the delete can fail because the object list the delete step reads was never filled. Cancel should always be able to dismiss a denied dialog, and confirming after a uid resolve should delete that paragraph.

Right now the AccessDenied branch of the load-state handling disables buttonOK and hides the progress UI. It leaves buttonCancel as it was, and its comment says so openly. If CancelOperation or the uid resolve disabled Cancel earlier, it stays off. Even if Cancel is enabled, the cancel handler only sets DialogResult = false when loadState is Normal. In AccessDenied it probably falls through to the wait-for-the-operation-to-stop path, yet there is no operation left to stop. So a denied dialog has no working way out. I will re-enable buttonCancel in the AccessDenied branch and treat AccessDenied like Normal in the cancel handler, so the dialog closes at once. Neither state has anything in flight, so that is consistent.

The second issue is on the uid path. When the uid resolves, the code builds objectsToDelete holding only r.Paragraph, then sets LoadState to Normal and shows "Confirm". StartDelete, for both Delete and EmptyTash, reads loadedObjects.Count and passes loadedObjects to QueueDeleteMultiple. The comment there claims OnLoadSuccess always sets it first, but the uid path never goes through OnLoadSuccess. So loadedObjects is probably null or stale at that point. Rather than routing the uid case through OnLoadSuccess, I will assign loadedObjects from the same single-item list, then correct the comment in StartDelete.

Tests should cover three things. An AccessDenied dialog reached after Cancel was disabled should end with Cancel enabled and OK disabled. Pressing Cancel in AccessDenied should close the dialog with a false result. Confirming after a uid resolve should queue exactly that one paragraph, with the progress maximum set to 1.